The AI combat script carries a few throwaway local variables that only get assigned once and then passed straight on. Examples are the bullet instance declared and assigned on separate lines, the picked enemy transforms copied into objetiveToShot and objetive, and the melee animation index with the misspelled name meleeLenghtAN. This makes the targeting and attack code harder to read. Tidy these spots without changing any behaviour.

In the IA script, the shooting code declares `bulletInstance` on one line and assigns it from `Instantiate` on the next. The target selection picks a random entry from `detectedEnemiesInRange` into `enemyToShot` or `enemyToAssault` and only then stores it in `objetiveToShot` or `objetive`. The melee method declares `meleeLenghtAN`, which is misspelled, fills it from `Random.Range(0, maxMeleeAnimations)`, and builds the `"Attack"` trigger name from it. None of these temporaries is used anywhere else. I will fold each one into a direct assignment. Where a local still earns its place, as the melee index does, I will give it a clear name, `randomAttack`, so the trigger string stays readable.

This is pure cleanup. Each random value is still drawn exactly once, under the same guards and with the same range, so targeting and animation selection behave the same. The same kind of tidy-up belongs in GameController, where the round display uses a copied counter, and in Enemy, where the bullet velocity goes through a temporary. There is no new behaviour to test. A quick play-through should confirm that units still shoot, choose targets, trigger melee animations, and show the correct round number.